The level list's startup loop that gathers saved level files is hard to read. It walks the file array by hand with temporary variables and a manual counter. It should be plain, idiomatic C# while still listing every level file except TestTrial, so the code is easier to maintain.

The startup code builds a DirectoryInfo for the Levels folder under Application.persistentDataPath and gets its *.xml files. It then assigns the array reference to tempArray1, keeps an index tempVar1, and assigns f at the top of a while loop. For each file whose name without its extension is not "TestTrial", it pushes that name onto fileNames. The counter, the aliased array and the separately declared f add nothing, and they make the TestTrial filter harder to spot. I want a foreach over info with f scoped to the loop. I'll also drop the redundant this. prefix on RemoveExtension so both calls match.

Behaviour has to stay the same: the same order, the same exclusion, and the same pushes onto fileNames. An empty directory just means the loop runs zero times. The Music script gets the same cleanup of declarations, which stays independent of this. A test should check that fileNames holds every xml level name except TestTrial.